Getting the contents text of a program whose description has a ">" before any tag (for example "3 > 2 の<b>対決</b>") never returns. Such descriptions should come back with the tags stripped and the ">" kept as a plain character, so one listing cannot hang the reader.

Replace_Parenthesis loops while the text has both a "<" and a ">". Each pass takes the first of each and keeps the part before the "<" plus the part after the ">". When a ">" comes before the first "<", the end index is lower than the start index. The pass then copies text instead of cutting it, and the stray ">" is still ahead of the "<" afterwards. So the loop never ends, and the string probably keeps growing. The fix is to look for the ">" only from the "<" onward, in both the loop condition and the body. Then each pass removes one real "<…>" span, and a lone ">" or "<" is left alone. I also update the worked example in the comment. While I'm in the same conversion code, "&amp" is being dropped outright. I'll make "&amp;" become "&" instead.

The test adds a second cell with "3 > 2 の<b>対決</b>". It runs GetProgramContents(2) on a task and asserts that it finishes within 5000 ms, so a regression fails instead of hanging the suite. The result must be "3 > 2 の対決". The first program must still give its existing converted output.